The patient browse page in the doctor station and the bed-card page in the nurse station both build the same card container by hand. Each one sets up a docked, auto-scrolling, wrapping flow panel named "PanelContainer" inside a page named "CtrlPatientCardList". Each one also repeats the same clear-dispose-rebuild loop when the patient list refreshes. The two copies can drift apart, and a fix made in one will be missed in the other. We want one shared piece of container behaviour that both pages use, with the pages and their cards looking and acting exactly as they do today.

Today the doctor-side CtrlPatientCardList constructor names and docks itself and builds a FlowLayoutPanel named "PanelContainer" with Dock Fill, AutoScroll and WrapContents. RefreshPatientCardList suspends layout, copies the existing children to a list, clears them, disposes each one, adds a new CtrlPatientCardSingle per inpatient when the list isn't null, and resumes layout. The nurse-side page does the same with CtrlNursePatientCardSingle, and it also sets AllInpatientList. The only real difference is how each card is made, so I'll pull the panel out into a FlowLayoutPanel subclass that takes the page in its constructor and a generic Refill that takes the items and a card factory.

I want the factory to be a delegate and not an abstract base page, because the two pages already derive from different ResidentControl types and carry different entity types. A generic Refill<T> with a Func<T, Control> fits both. I'm keeping the names "CtrlPatientCardList" and "PanelContainer", because the cards find FrmMain by walking up through PanelContainer and the page, and other code may look these controls up by name. I'm also keeping the copy-then-clear-then-dispose order, since disposing while iterating Controls would change the collection underneath the loop. A null list should still just leave the panel empty.

Once this is done, the Control alias in this file isn't needed any more. The nurse station has to refer to the shared class by its full namespace. A test should check that after two refills only the second set of cards is in the panel, that the first set is disposed, that a null list gives an empty panel, and that both names and docking are still set.